Some local variable names in the tile loading code are hard to follow: the spawned tile is called `homerun`, the `BaseObject` component is called `yObj`, and the position passed when building instance info is called `trans0`. None of these names say what the value is, so readers have to trace each one back to where it is assigned. I'd like these locals renamed to say what they hold, so the spawn and setup paths read clearly. Nothing else should change: the same objects spawn, are placed and are configured as before.

Three places in this loader use locals whose names tell the reader nothing. When instance info is gathered for each child transform, `trans0` holds either `trans.localPosition` (when the parent is `root`) or the parent's `TransformPoint` of the local position. It is then passed to the `InstanceInfo` constructor next to `trans.position`. In the tile creation method, `homerun` is the GameObject that `CreateTile` returns in both the fever branch and the normal branch. It is then parented under `parent0`, given `pos` as its local position, passed to `SetObject`, and returned. In `SetObject`, `yObj` is the `BaseObject` component fetched from the game object. After that it is set up with the dispose position, the listener, `ReStart`, the state, the group ID and the group total count. It also drives two switches on its type.

The cause is only naming. None of these names match the value they hold, and `homerun` in particular hints at a meaning that has nothing to do with tiles. I'll rename them to `localPos`, `tileObject` and `baseObject`. The last two map directly onto what the values are. `localPos` fits the first branch and the way the value sits in the constructor call. In the non-root branch, though, it is really a point run through `TransformPoint`, so the name is a rough fit there. It is still better than `trans0`, and I'm not touching what the value is.

This is a rename and nothing more. Every assignment, condition and call stays as it is: the `Random.Range(0, 100) < 2` choice between the floor and "Rand" variants, the fever/fever-init check, resetting the `Furthermost*` fields, and the mission counter increments. I'm also not restructuring the code the names sit in. `SetObject` assigns `null` to the component right after finding it is null, and the parenting and `localPosition` lines are repeated in both branches. Both could be tidied, but changing them would turn a rename into a restructuring. I'd rather keep this one easy to review.

Some spots need care. The debug log in `SetObject` still has the text "YObj == null {0}". I'll leave the string alone, because log text that someone may be searching for is not a local variable. Every use inside each method has to be updated, including the later null check and switch in `SetObject` and the final `SetObject` call and return in the creation method, or it won't compile. I also need to check that none of the new names clash with a field or parameter already in scope in these methods. `localPosition` is a parameter of the creation method. `localPos` is different from it, and is declared in the other method anyway. `tileObject` and `baseObject` should be new within their methods, but I'll confirm that.

Since these are locals, nothing outside their methods can refer to them. No other file has to change, and the `InstanceInfo` constructor, `CreateTile` and `SetObject` keep the same signatures and argument order.

For testing, there is no new behavior to pin down. What matters is that it compiles and that behavior is the same. If there is a play-mode or integration check for tile spawning, it should show the same objects under `parent0` at the same local positions, scale and rotation. `BaseObject` components should get the same group ID, total count and dispose listener. Mission counts for obstacles should go up as before, in both fever and normal states.